When the cached icon atlas pixel file is cut short, the app loads it anyway and shows a partly filled atlas instead of rebuilding the cache. Also, when icons are deduplicated by a 32-bit checksum, two different icons can be merged as one. A damaged cache should count as a failed load and trigger a rebuild, and duplicate detection should not mistake distinct icons for the same one.

Loading from cache copies the pixel file stream into an UnmanagedMemoryStream over the locked bitmap's Scan0, sized to height times stride. CopyTo just stops at end of input, so a truncated file leaves the rest of the bitmap unfilled with no error, and the atlas counts as loaded. I'll check destStream.Position against its Length after the copy and throw an EndOfStreamException when it falls short. The existing catch then handles it. That catch currently only logs and calls Invalidate(), which deletes the files and leaves _iconAtlas as it is. The caller probably keys on a non-null result, so I also need to dispose and null _iconAtlas there. Then LoadFromCacheAsync returns null and a rebuild follows. _iconMap can stay, since the rebuild sets it again. The finally block still unlocks the bitmap before the catch runs, so disposing afterwards is fine.

For deduplication, byte hashing uses a CRC32 hex string. A 32-bit value can collide across the many icons involved, and a collision silently merges distinct icons. I'll switch to SHA-256 and keep the same hex formatting, so the rest of the dedup path stays as it is. A test should truncate the .bin to half its length, start warm, and wait until the file is rebuilt to its original length.